Test discovery breaks when a TestCase subclass declares more than one public constructor. It assumes the first constructor returned takes no arguments, but that order isn't guaranteed. Discovery should instantiate test cases through their parameterless constructor, whatever other constructors exist.

When discovery finds an attribute-marked method, it calls type.GetConstructors() and invokes ctors[0] with no arguments. Reflection does not promise any constructor order. If a test class also has a constructor that takes parameters and that one comes first, Invoke(null) fails on the argument mismatch. The existing comment already says the code depends on the first constructor being parameterless, and that is not something it can count on.

I'll look up the constructor directly with GetConstructor(Type.EmptyTypes). That removes the ordering problem entirely, which reordering or filtering the array would only work around. If no parameterless constructor exists, the null check skips the method, just as the empty-array case does today. The result of the as-cast is still used without a null check. That is unchanged and needs a separate look. A test should pin down one point: a TestCase subclass with both a parameterized constructor and a parameterless one is discovered and runs regardless of declaration order.